The vector instantiations in Module1 go by two-letter type names: std.hd, std.he, std.gz and std.gy, plus iterator types such as std.cs, std.ct, std.hb, std.hc, std.hf, std.hg and std.hh. Nothing in those names says which element type each one holds. Readers have to check the header comment's glossary or the casts to learn that hd holds DrawPoint and he holds vectors of DrawPoint. The same names appear in signatures, overloads and tests across several files. I want each vector and iterator type to be named by what it is, so signatures read plainly. Behaviour must not change.

The vector code in Module1 is thin. EmplaceBack copies the value and stores it in the slot PushBackSlot returns, passing the right allocator type and relocation function. CopyConstruct allocates a block and copies points into it. MoveConstruct takes the source's block and leaves the source zeroed. DestroyVector frees storage through TidyBlock, after DestroyElements for the nested case. All of it is correct. The problem is the types it names. std.hd, std.he, std.gz and std.gy mean nothing on their own. The header comment has to list them in parentheses, and a reader of an overload set like DestroyVector has to remember which two letters mean which element type. The iterator types (cs, ct, hb, hc, hf, hg, hh) are worse, because nothing in this file even lists them.

I considered adding a `using` alias per file, but that only works locally. Every other file, and the tests, would still spell std.hd. A real generic shape, std.vector<T> with _Myfirst, _Mylast and _Myend as T*, says the same thing everywhere and matches the MSVC vector these routines mirror. The iterators get the same treatment as std._Vector_iterator<T> and std._Vector_const_iterator<T>. That also lets the header comment drop its glossary, since the signatures now carry the meaning.

The constraints that matter are layout and overloads. TidyBlock and PushBackSlot treat the vector as three consecutive pointers through casts like (DrawPoint**)self and (std.vector<DrawPoint>**)self. So the generic struct must keep exactly first, last and end in that order, with nothing added. The allocation for vectors of vectors multiplies the count by 24, so std.vector<DrawPoint> has to stay 24 bytes. The nested vector<vector<DrawPoint>> only works if the element type is unmanaged. The struct probably needs a `where T : unmanaged` constraint, and vector<DrawPoint> itself qualifies because it holds nothing but pointers. Overloads of EmplaceBack, DestroyVector, Relocate, MaxSize and Begin stay distinct because the closed generic pointer types differ by element type.

I am deliberately leaving the allocator types (std.km, kp, ks, kv) and the tag type std.cy as they are. They are passed around and cast, but renaming them is a separate step and would widen this change. The conversion is mechanical. I replace every hd, he, gz and gy in signatures, locals, casts, default expressions and PushBackSlot's type arguments. That includes MoveConstruct's reset of the source to default(std.vector<DrawPoint>), and UninitializedMove and DestroyElements for the nested element type.

Outside this file, the same rename has to reach the iterator helpers: IteratorNotEqual, IteratorDereference, IteratorConstruct, Begin, PushBack and Tidy. It also has to reach the allocation helpers: Allocate, Relocate, RelocateToEnd and MaxSize. The tests that declare these types need it too. There are probably further users elsewhere in Module1 that still name the old types, and I need to search the whole project for each two-letter name so none survives.

The tests should pin down that behaviour is unchanged under the new names. Pushing 303 points and reading them back in order exercises growth and relocation several times. Copying an outline into a vector of outlines and then changing or freeing the original checks that CopyConstruct still produces its own block. Reading back PointNums and NumMaps keeps the other two instantiations covered. Calling MaxSize plus one into Allocate must still throw OutOfMemoryException. I would also like an assertion that sizeof(std.vector<DrawPoint>) is 24, since the pointer casts and the 24-byte multiply both depend on it.